The repository has no single call that tells a caller how a package sits in the variant hierarchy. A caller needs both the packages it is a variant of and its own variants, in one result, with failures reported instead of thrown.

The repository already has GetPackageVariantsCore and GetPackageVariantsReversedCore. Each returns a list of RevVersionPackageLinkInfo, one for the down direction and one for the up direction. Callers wanting both must call each helper, handle nulls and catch exceptions on their own. I want one public method, GetVariantPackages(fromPackageId), that returns an OperationResult. Its Tag is a RevVersionPackageLinkInfoDual, with UpLinks filled from the reversed lookup and DownLinks from the forward lookup. This follows the OperationResult pattern other callers expect, so I am not adding a new return type or exposing the core helpers.

For edge cases, either helper may return null, so I replace null with an empty list. That way consumers never get a null list on success. Any exception is logged through DebugLogger and returned as Failed with the exception attached. A test should cover both directions, a package with no links giving two empty lists, and the failure path. Whether the consuming controllers use this method still needs a look.